Deleting a prioritization meeting only stamps it as disabled; the row stays. Asking the prioritization service for all meetings still returns these disabled ones next to live ones, so any screen or caller that wants current meetings has to filter them out itself, and some probably don't. Callers need a way to get only meetings that have not been deleted, carrying the same fields as the full list (area, instance, status colour and name, participants). The existing full list should keep returning everything for callers that rely on it. The meeting status workflow must behave exactly as it does now.

Today `GetAll` in the prioritization service maps every row from `_PrioritizationRepository.GetAll()` into a `DTOPrioritization`. That includes area and instance names, the meeting status colour and title, and participant ids and names joined with semicolons. Delete works by setting `DisabledAt` and does not remove the row, so `GetAll` hands back deleted meetings mixed in with live ones. The DTO does carry `DisabledAt`, so a caller could filter. But that pushes the rule out to every consumer and pulls the whole table over the wire first.

I could change `GetAll` itself to skip disabled rows. I don't want to, because it is a public operation and some callers, such as history or admin views, may depend on seeing disabled meetings. Changing what it returns would quietly break them. So I'm adding a separate `GetAllActive` that goes through `_PrioritizationRepository.GetMany(x => x.DisabledAt == null)`. The predicate then runs in the repository query rather than in memory after a full load. The item service is getting the same kind of method next to its `GetAll`, so the pair stays consistent. One difference: the item version also requires an approved meeting status. Mine filters only on `DisabledAt` and leaves status alone, so a draft or pending meeting that hasn't been deleted is still returned.

The projection should be identical to `GetAll`'s field for field, so the two results line up. I'm copying the same mapping. It is duplication, and pulling it into a shared selector is tempting. But the participant `string.Join` over `x.Participant` inside the select is already written in a form the existing query handles. I'd rather not alter how that expression is built in the same change that adds a new operation. The service is exposed through an interface, so `GetAllActive` probably also has to be declared on the contract, and callers that want only live meetings need to switch to it. Both still need a look.

While in this file I'm also tidying namespaces. The `using JALNETRA.Services.Interfaces;` directive comes out. Every use of the enum `MeetingStatus` becomes `Domain.Enums.MeetingStatus`: the status filter lists in `GetOpenedItemsByTerm` and `GetLastOfficialByTerm`, the forced draft status in add, `RequestApprovalMeeting`, `ApproveAndCloneMeeting`, `RejectAndCloneMeeting`, and the signature and switch cases of `changeMeetingStatus`. The name `MeetingStatus` is also used as a navigation property on the entity (with `BgColor` and `Title`), and probably as a type elsewhere in the imported namespaces. The short name is ambiguous in that setting, and fully qualifying it removes the doubt. These edits change no values. Draft, Pending, Closed, Rejected and Voided map to the same integers, and the switch still sets `ApprovalRequestBy`/`ApprovalRequestAt` for Pending and `AgreedBy`/`AgreedAt` for Rejected and Closed. I still need to check that nothing else in the file needed the removed `using`.

For edge cases, a meeting with `DisabledAt` set must drop out of the new list whatever its status. A meeting with no participants should still come back with empty participant strings, exactly as in `GetAll`. Null navigation properties (area, instance, status) behave no differently than in the existing method, since the mapping is the same.

A test should seed one meeting with `DisabledAt` set and one without. `GetAllActive` should return only the second and `GetAll` should still return both. Mapped fields, including `ParticipantsIds` and `ParticipantsName`, should match between the two methods for the live meeting. It's also worth checking that request approval, approve, and reject still store the expected `MeetingStatusId`, so the enum qualification is shown to be behaviour-neutral.